The clash mode tournament menu assumes every team has exactly three players and that a tournament always ends after four matches. Those numbers are typed directly into the team array size, every loop over players and the end-of-tournament checks. If the team size or the number of rounds changes in the shared game settings, this menu breaks: it can overrun arrays, skip players, or show the winner at the wrong time. The menu should follow the project's configured team size and match count everywhere, so a change to either setting carries through without editing this menu.

Right now the menu listener sizes `myTeams` as a 16 by 3 array and walks each team with loops bounded by 3. That happens when it seeds slot 0 with the player's own picks from `GameConstants.GetSelectedPlayer`, and when it restores the other fifteen teams from the `ClashPlayers_i_j` PlayerPrefs keys. It also happens in `IsPlayerValid` and `SelectEnemyPlayers`, in the round-of-16, quarter-final, semi-final and final displays, and wherever it pushes the next opponent into `GameConstants.SetSelectedEnemy`. On top of that, two places decide the tournament is over with `ClashConstants.matchNumber >= 4`. One picks which team to show in the `Winner` panel and the other calls `clashResetTournament` when the player goes back to the main menu.

The problem is that these values are copies of game rules that probably live elsewhere. The project's constant classes seem to already carry a players-per-team count and a total-matches count, since I plan to read `GameConstants.TotalPlayers` and `ClashConstants.totalMatches`. I still need to confirm that both exist and that today they equal 3 and 4. If someone changes the team size, the loop filling `myTeams[0,i]` will skip players for a larger team, or ask `GetSelectedPlayer` for slots past a smaller one. The enemy selection also desyncs from whatever the match scene expects.

I'll replace every per-player bound and the array's second dimension with `GameConstants.TotalPlayers`. I'll also replace both `>= 4` checks with `ClashConstants.totalMatches`. I could add a local constant or a private field in this class, but that only moves the duplication. Reading the shared value keeps this menu in step with the gameplay code that consumes `SetSelectedEnemy`.

Several things stay hard-coded, and I'm leaving them alone on purpose. These include the 16 teams and the 8, 4 and 2 bracket loops. The same goes for `randomTop8Array1`, `randomTop4Array1`, the fixed finalist index 14 and `Random.Range(1,19)` for enemy picks. The bracket shape is tied to the UI arrays `S16`, `qualifiers`, `semiFinalist` and `Finalist`, and `totalMatches` should line up with that shape. If someone later changes `totalMatches` without reshaping the bracket, the display indices won't follow. That's a limit to keep in mind, but it's outside this task.

There are edge cases. Every loop now calls `GetChild(j)` up to `TotalPlayers`, so each team widget in the prefabs needs at least that many child sprites, or `GetChild` will throw. I need to check the `Winner` and bracket prefabs. A saved tournament from an older team size is another case. If the size grows, the missing `ClashPlayers_i_j` keys come back as the PlayerPrefs default of 0, so those slots show a "w_0" sprite. If it shrinks, the extra stored players are just ignored. `IsPlayerValid` now checks against the full configured team, which is what I want for avoiding duplicate players.

For testing, with `TotalPlayers` at 3 and `totalMatches` at 4, the menu should behave exactly as it does now. Team generation, restore from prefs, bracket sprites, winner display on the final match and the reset on exit should all be unchanged. Then I'll temporarily change the team size and check that `myTeams` fills and persists correctly. I also want to confirm that `SetSelectedEnemy` receives the full team and that no index exception is raised. The winner panel and reset should fire exactly when `matchNumber` reaches `totalMatches`, and not earlier.